The tubi info screen checks for TubiEnums.RoomType.LivingRoom to decide when to lock the happiness button, show the first needs info button and show the minigame box. Other code now calls that room Playroom. These checks should use the same room value, so the minigame entry and the happiness/needs behaviour appear in the right room again.

UITubiInfo makes three room checks. It disables happinessButton and activates infoNeedsButton[0] when the current room of HouseController is LivingRoom. The room-change handler shows minigameBox only for that room, and only once the tutorial is Complete. The tutorial-progress path shows minigameBox if houseModule is not null and the current room is LivingRoom. Elsewhere the project now uses RoomType.Playroom for this room. TutorialManager, for example, now checks Playroom before calling posmessagePlayroom. Old ValvorioEnums references are also moving to TubiEnums. If UITubiInfo keeps LivingRoom, its checks stop matching the room the pet is in, or the build breaks if that enum member goes away. Probably the former.

I'll switch all three comparisons to Playroom rather than adding a mapping between the names. A mapping would keep two names for one room alive. The null check on houseModule and the tutorial gating stay the same. The comment above the room-change check still says "living room" and should be reworded. A test should enter the Playroom with the tutorial complete and confirm minigameBox shows and happinessButton is not interactable. It should also confirm that other rooms keep the box hidden.